The form-factory overload that takes an owner, a Dummy integer and a creation-options value has an unreadable method name, __n031d950c2947446590b0e203, in the page editor dialog and every sibling factory. Callers and readers should see it as CreateNew, matching the form constructor it stands for.

In the nested factory for the notebook editor, the three-argument overload is named __n031d950c2947446590b0e203. It takes AOwner, a Dummy integer defaulting to 0, and a va value passed with In. It returns a new TNotebookEditDlg built from the same three arguments. The method is correct, but nobody can tell what it is for from its name. The other factories in the design and dock units have the same override: TPageInfoDlg, TToolDockForm, TMenuBuilder, TCustomDockForm and the collection and action editors. So the name is probably declared on a shared base factory.

I want a rename only, to CreateNew. Adding a well-named wrapper beside the old method would leave the unreadable override as the real entry point. Because every subclass overrides it, the base declaration and every override must change together, or the overrides stop compiling. The body, defaults and attributes stay as they are. A test should confirm that calling CreateNew through the base factory still builds TNotebookEditDlg with Dummy and the options value unchanged.